The ribbon XML comments in the Lanvino add-in are full of internal tracking codes: plan numbers like "plan 2026.10.03" and "plan 2026.10.10 R-U2", work-item tags such as WR-1, WR-2, UL-1, UL-2, UL-3 and UL-5, and rule or finding labels like D3, R5 and "ruling 5". Anyone reading the comments without those planning documents cannot make sense of them, and they go stale. The comments should say only what each group or button does and why it looks the way it does. Dana's dated decisions and the layout-rule references should stay, and the ribbon itself must not change.

The ribbon markup lives in a C# string inside the Lanvino namespace. Many groups and buttons carry an XML comment that records their layout choice, their icon pick and who decided. Many of these comments start with a tag that only means something next to a planning document: "WR-2:" on the Scale group's rewriters, "WR-1," on the Clean group's selection writers, "UL-1, plan 2026.10.10 R-U2" on Copy, "UL-3:" on Unfold to Helper Row, "UL-2" on Move to Inputs, "UL-5" on the Send-Ready tray, and "F9 (R5, Dana's)" on Scale and Sign. The trace views comment cites "plan 2026.10.03" and "(D3)", and the Finish re-cut cites "build plan 2026.09.20 item F". A reader of the code cannot follow any of these, so they are noise.

The cause is plain. The comments were written while a plan was being carried out, and the plan's own numbering leaked into them. The same thing happened in other files, with "(49 item 1)" on the partial_refs reply summary and "(#138)" on the PerBook owner parameter. I'm clearing all of these in one pass so the codebase reads the same everywhere.

What I keep matters as much as what I drop. "Layout rule 2" and "rule 4" stay, because the comments use them as standing design rules for button sizes and for render checks, not as one-off plan items. Dana's name and dates stay too, since they record who decided what and when, and that is still useful. "F9" is a little ambiguous because it is also a key name. Read in context, it is a finding label next to R5, not a shortcut, so I drop it. I reword that comment to "Scale and Sign gets its own button (Dana's)" so the attribution survives. In the Send-Ready comment, "Polish 2026-11-02 to 11-08" and "ruling 5" both go. "Under the UI consolidation, Dana 2026-11-08" is still meaningful on its own, so it stays.

The risk in this kind of edit is the string itself. The XML sits in a C# verbatim string where quotes are doubled, as in ""to the left of export pages"". My edits have to keep those doubled quotes exactly. Each comment must still open and close properly, and I must not add a "--" inside a comment, because that would make the XML invalid. Every change stays inside existing comment text. No ids, tags, imageMso values, sizes or callbacks change, so the Ribbon UI the add-in hands to Excel is the same apart from comment bytes.

An alternative would be to move the plan references into a separate design log rather than delete them. But this file is not the place for that history, and the dated Dana notes already carry the part that explains the design. Deleting the codes outright is simpler and matches what is being done in the other files.

For testing, a check that the ribbon XML still parses and loads is enough. Ideally it compares the element tree before and after, ignoring comments, to confirm no control changed. A simple text check could also confirm that the XML no longer contains patterns like "WR-", "UL-" or "plan 20". Beyond that, there is nothing to check at runtime.